The Digital Ping test logic for MPP v2.2.1 still uses the older TestResult names NOT_APPLICABLE, PASSED and FAILED. The project is settling on one naming scheme for test outcomes, and the neighbouring MPP test files are being moved to it as well. This file needs to use the new names too, so that the solution builds against the updated result type and every test reports outcomes in the same terms. Each check must keep exactly the outcome it gives today: pass stays pass, fail stays fail, and not-applicable stays not-applicable.

This file decides results in several places. The entry check marks the whole test case not applicable when messages could not be captured. The TR_1 path marks results not applicable when there is no assertion, no 128kHz ping, or no CFG packet. It passes when two or fewer digital pings are seen. It passes on an MPP_ACK or an MPP_NAK to CFG, and fails on any other response or when no response is found. The GET[ERR] follow-up passes only when Error == 0 and info == 1. The Vrect_128_HPM_n checks fail above the ≤ 19 V limit, and the fop check fails when any cycle is out of range. All of these are written with TestResult.NOT_APPLICABLE, PASSED and FAILED.

The other MPP files touched alongside this one show how scattered the naming is. Between them they use Passed, Pass, Failed, Fail, NotApplicable, Not_Tested, FailedToRun and Inconclusive. Those files are moving to PASS, FAIL, NA, FAILED_TO_RUN, INCONCLUSIVE and NotTested, so the result type is probably being reduced to that one set. Once that happens, the old members used here will no longer compile. My job in this file is therefore a mapping: NOT_APPLICABLE becomes NA, PASSED becomes PASS, and FAILED becomes FAIL.

The one choice that needs care is the not-applicable mapping. The new set also has NotTested, FAILED_TO_RUN and INCONCLUSIVE. Some sibling files report the "Could not capture complete messages" case with those other values, so I could be tempted to line this file up with them. I won't. That would change what this test reports, which is a behaviour change and not a rename. Every NOT_APPLICABLE here goes to NA, including the capture failure at the entry point. I also won't add alias members that keep the old spellings alive. Those would bring back the mixed naming this effort is removing, and members that share a value can show an unexpected name wherever a result is turned into text.

All the logic around these calls stays as it is. That includes the ping-count limit of ≤ 2, the NAK-still-passes branch that sets NakForConfig, and the Error/info comparison. It also includes the parent Vrect result being marked passed only after every child has been added, and the first fop cycle being recorded as the 128 kHz measurement. Each call to UpdateTestResultDescWithMapping, UpdateTestResultDescWithOutMapping and UpdateTestResult keeps its arguments and message text unchanged.

Beyond this file, other MPP test files need the same treatment, and some of them appear to be in progress. Any code that stores results by name also needs checking. That covers report writers, saved projects, and anything that serializes the enum or compares it as a string, because the names it sees will now be different. I can't confirm from here whether such code exists, so it needs a look before this lands.

For tests, the main goal is to pin down that each branch keeps its outcome. A capture with no 128kHz ping should give NA. One with two pings should give PASS. A CFG answered with something other than ACK or NAK should give FAIL. A GET[ERR] reply with Error 0 and Info 1 should give PASS, and any other values should give FAIL. A fop cycle outside the limit should give FAIL, and a Vrect reading above 19 V should give FAIL on that ping. Beyond that, the solution has to compile with no leftover references to the old member names.